Across the recompiled game code, loads of unsigned bytes and halfwords into the 32-bit CPU registers are written with redundant explicit casts, such as (uint) wrapped around a ReadU16 or ReadU8 call. The casts add noise, vary in style from file to file, and hide the few places where a cast matters, namely sign-extending loads through (short). The plain zero-extending loads should be written without casts, consistently everywhere, while every sign-extending load and every narrowing store keeps exactly its current behaviour. No change in behaviour is wanted.

This file handles the stone-breaking entity and the spinning debris pieces. It loads a lot of halfwords and bytes into the register fields on c. Every one of those loads has the same form, something like c.V0 = (uint)ps.ReadU16(...) or c.V1 = (uint)ps.ReadU8(...). ReadU16 probably returns ushort and ReadU8 probably returns byte. The register fields are uint, so C# already widens both implicitly with zero-extension. The (uint) wrapper does nothing, but it looks exactly like a cast in the file that does work: c.A0 = (uint)(short)ps.ReadU16(c.S1 + 0x2u), which sign-extends the x coordinate. A reader has to check every cast to find the one that carries meaning.

The other files show the same habit in several spellings: (uint)(...) with extra parentheses, (uint)(ushort)memory.ReadU16, (uint)(byte)memory.ReadU8, and even a bare (ushort)p.ReadU16 assigned to a uint register. All of these are the same zero-extending load. So the fix is to pick one form and use it in every file, not just in this one. The form should be the plain assignment, c.V0 = ps.ReadU16(...). With that rule, any cast left on a load means a real conversion.

I'm not adding a helper such as ReadU16Z or a wrapper on c. The implicit conversion is already a language guarantee, and a helper would add another name to learn. I'm also not touching the (uint) casts on literals like (uint)0x80070000 in the other files. Those are a separate kind of noise, and mixing them in would blur this change.

The edge cases are what must not move. A sign-extending load keeps both casts, (uint)(short). Dropping (short) there would turn a negative x like 0xFFF0 into 65520 instead of 0xFFFFFFF0, and that would break the collision call. The narrowing casts on stores stay too: (ushort)c.V0 into WriteU16 and (byte)c.V1 into WriteU8. C# needs them, and they carry the wrap-around that comments rely on, such as the byte write that wraps modulo 256. Arithmetic right after a load, like c.V0 = c.V0 - 0x14u or the + 0x10u / - 0x10u on the rotation at +0x1a, works on uint either way, so its results don't change. Before I drop any cast I need to confirm that the Read methods on each memory object (ps, a, sm, memory, p) really return the narrow unsigned types. If one returned int or a signed type, the implicit assignment would fail to compile or would mean something else.

Beyond this file, the same cleanup goes through the other recompiled modules that use these patterns. I'll check for leftover spellings afterwards, including the variant with the cast inside parentheses and the double-cast unsigned variants. A cast to (short) or (sbyte) on a load is the only kind that should survive.

For tests, the point is that nothing observable changes. A focused test should seed memory with a halfword of 0xFFFF and a byte of 0xFF. It should then run a path that loads them, for example the kind index read from +0x30 or the step at +0x2c. The register must hold 0x0000FFFF and 0x000000FF, not a sign-extended value. A second check should set a negative x at +0x2 and confirm that A0 still comes out sign-extended. Existing behaviour tests for these entities should pass unchanged.